Wrapped values need to match the layout the component file system and the older wrapped format expect, and today they don't. A simple block has no 4-byte trailer. Mode array adds no spare bytes at the end. The file system puts a status byte right after the type byte, and that breaks the type read. A block saved without its first 8 bytes can't be unwrapped at all. String values also come out in a form the readers don't expect. Wrap and UnWrap should follow the documented layout in every mode, so values written by the file system read back exactly.

At the moment `WriteBlock` writes the header: length placeholder, Nelm, type as a full int, rank. It then writes the shape and the values, pads to four bytes and patches in the length. `Wrap` ignores its mode. `UnWrap` ignores its mode as well. `ReadBlock` takes the type as `ReadInt(start + 8)` and Nelm from `start + 4`. That causes two problems. The file systems write a status byte at byte 9, so reading a full int gives a wrong type. A block whose first 8 bytes were stripped has its header in the wrong place, and so is misread.

Reading the type is easy to fix: I read only byte 8 and leave byte 9 to the file systems. For bits mode I don't want to copy the data into a larger buffer with 8 padding bytes in front. Instead I keep a `_shift` of 8 and subtract it in `ReadInt` and `Take`. That way all positions, including the item offsets of nested arrays, stay relative to the start of the full block. With this shift the top block's Nelm would be read from position -4. So when `start == 0` in bits mode I compute Nelm from the shape with `Aval.ProdShape`. Nested item blocks come later in the data and still have their Nelm, so they read it as before.

In bits mode there is also no leading length. The truncation check from `DrGetLeadingLength` would read the wrong bytes, so I run it only when `_shift` is 0. I reset `_shift` on every `UnWrap` so that one bits call doesn't affect the next call. Damaged data still shows up as an `ArgumentException` or `IndexOutOfRangeException` and becomes `ConversionError`. A negative span start after the shift is caught by the same path.

On the writing side, each simple block (anything whose type is not `DT.Aval`) gets a zero int after the padding. I write it before the end position is taken, so the stored length counts it. The component files probably drop the trailer themselves. That is their business, but it needs a look there. Nested blocks get no trailer. Mode array adds 4 spare bytes after the whole value, not after each block. I also want to move the string handling. Today a `DT.String` goes through `DeString` and skips the Char branch, because that branch is an else-if. If `DeString` gives chars, they are probably written as Char, which the readers don't expect. So I call `DeString` first and let the result go through `DemoteCharToZc` and the Ucs fallback.

I also need to update the summary comment. It should describe the trailer, the single type byte, and what the two modes do, so that the file system code and this class keep to one description.

Tests should cover a round trip in the default mode and in array mode for simple, char, String, nested and empty nested values. They should check that the array-mode output is 4 bytes longer, and that a simple block's length includes the trailer. They should check that a nonzero byte 9 does not change the type read back. They should take the output with its first 8 bytes cut off and unwrap it in bits mode, for a simple value and for a nested one, so the nested offsets are exercised. They should also check that truncated data still raises "Wrapped data truncated" when check is set in the default mode.